During the boss's type-2 minigun attack, the minigun is supposed to spin a set number of full turns while it fires, but it barely moves or stays still. It should visibly complete the intended turns over the attack's duration, so the bullet pattern sweeps around.

The tween calls DOLocalRotate with a target of -360 * totalCircle on the z axis, over MiniGunTimeRotateType2 seconds, using RotateMode.Fast. Fast takes the shortest path to the target orientation, and any whole multiple of 360 is the same orientation as 0. So the tween probably sees little or no angle to cover, and the gun doesn't spin. The shots still fire on their delay, but from a barrel that isn't sweeping. I want the literal angle honoured, and RotateMode.FastBeyond360 does that while keeping the same absolute local target and linear ease. I'll keep the call as it is rather than switch to a relative rotation (LocalAxisAdd or SetRelative).

The target is absolute, so the sweep is measured from the gun's current local z. If an earlier tween left it at a non-zero angle, the spin is slightly more or less than whole turns. That needs a look if type 2 can start mid-rotation. A test should check that the z angle keeps changing through the whole tween. It should also check that the total swept angle is totalCircle full turns for a totalCircle greater than 1.